The book exchange screen has misleading local names. The field holding the highest book grade that the NPC's approval allows is spelled as "Grave" rather than "Grade". The async callback that fills it uses parameter names with an odd "Org" suffix. The filtered NPC list in the life-skill book removal is just called "npcs", though it holds books. Readers trip over these names, and the grade typo in particular makes the lock check harder to follow. The names should say what the values are. Behaviour must stay exactly the same.

In UI_ExchangeBook, the private sbyte field `_approveHighestGrave` has a comment saying it holds the highest book grade the NPC relationship permits. It is filled by an AsynchMethodCall to DomainIds.Character, method 97, with the NPC id. It is read where a book is judged locked, `_approveHighestGrave < grade`, with `grade` coming from ItemTemplateHelper.GetGrade. The name is simply a misspelling of "grade", and it hides the plain meaning of that comparison. I'm renaming it to `_approveHighestGrade` at the declaration, the deserialize target and the lock check.

The delegate for that call takes `offsetOrg` and `dataPoolOrg`. Every neighbouring callback in the same method uses `offset` and `dataPool`. The suffix adds nothing I can tie to meaning, so I'm aligning it with its neighbours. The delegate's parameters are scoped to it, so there's no clash with the other lambdas. In RemoveLifeSkillBooks, the temporary list `npcs` collects `_npcItems` entries that pass the skill-book filter: sub type 1001, and a linked combat skill whose SectId matches the NPC's org template. It then replaces `_npcItems`. Calling it `npcBooks` says what it holds.

I'm choosing a straight rename over anything wider, such as reworking the filter or the lock logic. The point is readability with no change in behaviour. The same pass fixes similar misspellings in other files, like `tombLocationGourd`, `wolrdUI` and the "BitrhMonth" key. That last one is a string key, so whatever reads "BirthMonth" probably needs checking before that one lands. For this file, I need to confirm nothing else refers to `_approveHighestGrave`. It's private, but UI_ExchangeBook is a partial class, so I have to search the other parts of the class as well.

No logic changes here, so there is nothing new for a test to pin down. The useful check is that the project still builds. After that, the exchange screen should behave as before: books with a grade above the approved maximum still show as locked, and the NPC list still holds only the same-sect skill books.